The GC-root slot helpers use unclear pointer type names such as db, abi, il and bwr, and the application form's getter has its own name instead of GcRootTarget. This makes it hard to see which managed object each slot holds. Give each slot a name that says what it roots, and use one consistent accessor name.

Right now GcRootTarget(db* self) reads a GCHandle stored as an int at offset 0 of the slot and casts its Target to WmOriginalImageInformationForm. Its doc comment says "offset 0 of db", which tells a reader nothing. The overloads for the bitmap, image and image-info slots have the same problem, and the application form's getter is called GetApplicationForm rather than GcRootTarget. The cause is naming, not behaviour. I'll give each slot type a descriptive name: OriginalImageInformationFormRoot here, and BitmapRoot, ImageRoot and ImageInfoRoot elsewhere. I'll also rename GetApplicationForm to a GcRootTarget overload. Overloads work because each slot now has its own distinct pointer type, so the compiler can pick the right one.

I'm keeping the semantics exactly as they are: reading from offset 0 versus offset 16 in the controller methods, and throwing on a zeroed slot. Every caller that casts to the old types or calls GetApplicationForm needs updating. That includes rxu, the thumbnail path, WmPreviewPanel.OnPaint, GetImageBitmap, GetMainForm and the tests, plus the comment in GcRootDestroy. The existing tests, such as the navigator's wait on GcRootTarget, should still pass unchanged apart from the cast.